The classification and properties info controllers keep their card lists in fields with cryptic abbreviations such as `ec` and `pcc`. Readers have to work out what each list holds. Give these fields descriptive names so the code reads clearly, with no change in behaviour.

In ClassificationInfoControl, the private field `ec` holds the list that Start takes from `pseControl.GetElementCards()`. MarkCards then filters it by matching each card's transform name against the requested element names. The abbreviation says nothing about the contents. ClassificationInfoControl2 and PropertiesInfoControl have the same `ec` field, and PropertiesInfoControl also has `pcc` for its PropertiesCardControl components. I am renaming `ec` to `elementCards` everywhere and `pcc` to `propertiesCards`, so the three controllers use the same vocabulary.

This is a pure rename of private fields. The only references are inside each class: the declaration, the assignment and loops in Start, and the uses in MarkCards or SetProperty. Nothing outside should break, but I will grep for any remaining `ec` uses in those classes. The comment in Start about sharing PSEControl's live list and about Start order still applies as written. No new test is needed. Marking cards and setting properties should behave exactly as before, and a compile plus a quick check in the scene would confirm it.